Sync breaks on two kinds of input. Site folders with names longer than 50 characters are stored under a shortened name, so the site no longer points back to its folder and its images are not found. Two such folders that start the same also merge into one site. And a site .ini whose location count is not a number stops the sync. Long names should be kept whole, and a bad count should just mean no locations are read from that file.

When the sync builds a site row, it cuts the folder name to maxNameLength, which is 50. The comment already admits the cost: long folder names that share their first 50 characters end up under the same site name. The cut name also no longer matches the folder on disk, so images under that folder probably cannot be tied to the site. I could try to make the names unique, but that still would not lead back to the folder. Raising the limit to 255, the longest folder name the file system allows, keeps every real name whole. I will keep the length check as a guard and rewrite the comment. I still need to check that the site_name column really holds 255 characters.

The location count comes from Convert.ToInt32(sr.ReadLine(), 10), which throws on text like "none". I will use int.TryParse with the invariant culture, which leaves numLocations at 0 when the line is not a number. The file may need a System.Globalization import for that. The test should cover three things. First, a site whose location count is "none" still lists its Lake location, which comes from its folder. Second, a folder name over 50 characters is stored in full. Third, that site's image links to its Ridge location.